McrTrigger does not build. The class is declared in two files, and only one of them is partial. Its settings type DataDef is also defined twice: once as a class with JSON data members and once as a Friend structure. The goal is one buildable McrTrigger with a single settings definition, so saved settings still load and the macro type picker still works.

Right now this file declares McrTrigger without Partial. The sibling file declares it as Partial and also carries its own Friend Structure DataDef, plus ObjToString and StringToObj wrappers. The two DataDef definitions collide. The one here is a Public Class whose member names serve as JSON keys. I'll keep that one, because renaming or reshaping it would stop existing saved settings from loading. I'll mark this declaration Partial, strip the duplicate structure and wrappers from the other file, and move the structure's note here: Macro holds the combo index cast to MacroType, so the enum must list scene first, then system.

Since DataDef becomes a reference type, SaveSettingData in the settings dialog must create it with New instead of relying on a default value. That dialog's visibility check also compares against MacroType.SceneData, which should probably be SceneMacro. A test should round-trip a DataDef through save and load, including the -1 stored when nothing is selected, and check that the scene index shows the measure-init field.